The test browser cannot follow the site's pager links. They are bare query strings such as "?Currentpage=0…", and Get currently treats them as page names under the bid-management folder. The new history and bidder-list tests need to page through lists by following these links. Separately, the fixture's teardown does not reliably terminate the site's process group.

Right now Get sends a path starting with "/" as is, and anything else gets Pages prepended. A pager href like "?Currentpage=2&…" would therefore resolve as Pages plus the query, without the current page's name. I want a query to apply to the page the browser is on. So when the path starts with "?", I take Url, cut it at the first '?', and append the query. I branch on the leading '?' rather than building a full relative-URL resolver, because the tests only need these three forms. I'll note the three forms in a doc comment on Get. A test should load a list with txtPage=2, follow the 首页 or 下一页 link, and check that the "页次" text changes.

In Dispose, "kill -TERM -<pid>" is launched directly. The external kill binary may not read the negative id as a process group, so the site's children can probably outlive the fixture. Running bash's builtin kill with "--" before the negative id makes it signal the whole group.